The member operation window no longer builds against the current shared keypad and card-reader APIs. It calls ICCardReader.ReadCardID with a ref error message and switches on CalculatorKeyType members Option and Clear, and the build rejects these forms. The same breakage shows up across the other POS windows. The window should compile again and keep its current behaviour: IC card polling still reports errors, and the keypad still inserts characters and clears the input box.

Right now the card-polling loop passes errMsg by ref to ICCardReader.ReadCardID and then checks it for a non-empty message. The keypad handler inserts the key text at txtInput.SelectionStart for Num, Option and Point, and clears the box for Clear. The reader method now probably takes its error message as an out parameter, and CalculatorKeyType seems to name things differently now: Letter for the character key and DeleteAll for wiping everything, with Num, Point and Delete unchanged. The sibling windows (OpenTable, the password keypad, the other member windows) are being moved to the same names, so I map this window the same way. Option becomes Letter and Clear becomes DeleteAll. errMsg becomes an out argument. Keeping its null initialiser is harmless.

The window also needs an alias so that Api points at PelvaVia.Catering.UIs.WpfPos.SettleAccounts.Api, as OpenTableWindow now does. Otherwise the short name may resolve ambiguously or not at all. A test should check two things. Letter, Num and Point still insert at the caret and move it forward by the length of the inserted text. DeleteAll empties txtInput. Polling behaviour on a reader error should stay the same.